Updating a supplier-product link fails when no link exists yet for that supplier code and supplier: the handler dereferences a null record. Purchase lines with a supplier code should link their product anyway. A missing link should be created instead of the update crashing.

Right now the handler for AtualizarVinculoProdutoFornecedorCommand looks up the link by supplier product code and supplier id through RecuperarPorCodigoProdutoFornecedor. It then immediately compares FracaoVenda and ProdutoId on the result. The doc comment even admits the code assumes the link exists. When a purchase line carries a supplier code that was never linked, the lookup probably returns null, and the comparison throws a null reference.

I don't want to duplicate the creation logic or pre-check at every caller. The class already handles IncluirVinculoProdutoFornecedorCommand, so on a null result I'll build that command from the same FornecedorId, ProdutoId, CodigoProdutoFornecedor and FracaoVenda, delegate to its Handle, and return. The existing path stays as it is when a link is found: skip if nothing changed, otherwise update. I'll update the summary to match. A test should pin that an update for an unknown supplier code creates exactly one link with the given product and fraction, and that an unchanged existing link still writes nothing.